Clicking the map in this web control should select the single feature nearest the click. Right now the nearest search only asks for the closest object to come first, so the selection may hold more than the one intended feature.

The control builds a nearest search with SearchInfoFactory.SearchNearest around ptsArr[0] with a value of 6. It then sets the options on the ClosestSearchResultProcessor to ClosestObjectFirst and clears the default selection, so the selection reflects only this click. ClosestObjectFirst orders the results but probably does not limit them, so other features within reach can end up selected too. The comment says the selection should hold only this click's result, and that means one feature, not a ranked list. ReturnClosestOnly states that directly. Other call sites are moving to the current names of the data API, so the enum member I pick probably needs checking against the ClosestSearchOptions the library now exposes.

I am keeping the `as` cast and the clear-before-search order unchanged. If the processor were ever not a ClosestSearchResultProcessor, the cast would give null and fail. That risk is not new. The WMS feature-info path sets FeatureCount on the same processor type instead, and it should stay as it is. A test should click near two features that are both within reach and check that only the closer one is selected. It should also check that when no layers are selectable, the selection stays empty.